The server acts on player requests without checking who sent them. Renames, team moves and abandon-ship requests come in carrying a player id and a team number. Any connected client can put another player's id in those fields and rename, move or eject that player. Chat has the same gap: a client can post as someone else, or flag a message as coming from the server. The server should act on such a request only when it comes from the player it names. Team changes should be based on the team the server has on record, not the one the client reports.

Today `UpdatePart`, `RequestTeamMove` and `RequestAbandonShip` are RPCs that take everything they act on from their arguments. `RequestTeamMove` looks up the requester with `LookupPlayerWithoutTeam(player)` but uses that lookup only to decide whether to reply. It then broadcasts `MovePlayer` with the client-supplied `fromTeam`. `RequestAbandonShip` simply re-broadcasts `AbandonShip` with whatever player and team it was given. `UpdatePart` renames or re-registers any id it receives. Nothing ties the id to the connection that sent it.

Unity appends a `NetworkMessageInfo` to an RPC handler when it is the last parameter. I will add one to each of these handlers and compare `info.sender` with the `player` field of the record for that id. On a mismatch the handler returns early. Remote callers keep sending the same arguments, because the info is filled in by the engine. The server also calls these methods directly rather than through an RPC, and those direct calls now have to pass a `new NetworkMessageInfo()`. I need to check that the default sender in that struct compares equal to the server's own `NetworkPlayer` record. If it does not, the host could no longer rename itself, change team or abandon ship, so that is the first thing to verify. The chat path needs the same treatment: `SendChat` gets the info parameter and rejects a mismatched sender. It also rejects the `isServer` flag unless the sender is `Network.player`, and the host's direct call in the chat input passes an empty info.

For teams, I could check that the client-supplied team matches the stored one and reject the request if it does not. That would fail honest requests whenever the client has not yet received the last `MovePlayer` broadcast. Using `requester.team`, the server's own record, as the from-team in both `MovePlayer` and `AbandonShip` avoids that race, and it ignores whatever the client claims. The `fromTeam` and `team` arguments stay in the signatures so remote callers do not change, but they no longer drive the outcome.

There are edge cases to look at. `LookupPlayerWithoutTeam` may return null for an id that is unknown. I need to check how it behaves, because dereferencing `.player` on a null would throw instead of rejecting the request. That matters most for the first `UpdatePart` a joining client sends. If the server has not created that player's record before the join message arrives, the new check would block the join entirely. I need to confirm the order in which the record is created before I rely on this check for the join path.

Tests should cover four cases. A client sending `UpdatePart`, `RequestTeamMove`, `RequestAbandonShip` or `SendChat` with another player's id is ignored. A non-server client setting `isServer` is ignored. The host's direct, non-RPC calls still take effect. A team move where the client reports a stale `fromTeam` still moves the player out of the team the server has on record.